The methods that build the comments and coverage summaries are hard to read because of their local variable names. Two locals, `comments` and `Comments`, differ only by letter case and hold different things. Others are called `@float`, `@float1`, `float1` and `@double`, which says nothing about what they hold. The coverage conditions also cast `CoverageDataAvailable` to `bool` for no clear reason. I want these names to say which metric each local holds and the extra casts dropped, with no change at all to the summary values that get filled in.

Right now the comments summary code computes two values for the current code base and again for the baseline. The percentage of comment lines comes from `ComputePercentageValue` and goes into a local named `comments`. The raw comment line count, cast to `float?`, goes into a local named `Comments`. Those values then feed `PercentComments`/`NbComments` and `OldPercentComments`/`OldNbComments`. In the coverage summary, the covered, not-covered and "uncovered" line counts go into `@float`, `@float1`, `float1` and `@double`. Each is built from a ternary on `((bool)codeBase.CoverageDataAvailable)` and then copied into the matching `NbLinesOfCode…` field on `coverageSummary`. `GetPercentageCoverage` uses the same cast.

The need is purely about readability. Having `comments` and `Comments` side by side invites a mix-up in which the percentage ends up in the count field or the reverse. The escaped keyword names force a reader to trace each expression to learn which metric it is. I will name each local after the summary field it feeds: `percentComments`, `nbComments`, `nbLinesOfCodeCovered`, `nbLinesOfCodeNotCovered` and `nbLinesOfCodeUnCovered`. That way the assignment line reads as a match, and any later mismatch stands out.

The code also invites heavier cleanup. The nested `HasValue` and `!= null` checks say the same thing twice, and the `Func<float?>` lambdas are invoked on the spot for no reason. I am leaving both alone here. Folding them would change the shape of every block and make it harder to confirm that nothing else moved. A rename plus removing the no-op casts is easy to review line against line, and the structural tidy-up can follow on its own.

The `(bool)` cast needs one check first. If `CoverageDataAvailable` is a plain `bool` on the container interface, the cast does nothing and removing it keeps behaviour identical. If it were `bool?`, the cast would throw on null, and the bare ternary would not compile at all, so a build tells me at once. Since only this file changes, it is probably a plain `bool`, but I will confirm the declaration. Reusing the same new names in the current and baseline coverage blocks is fine. The existing code already declares `@float` and `@double` in both places, so those blocks must sit in separate scopes. The same holds for `comments` in the two nested comment blocks.

Nothing outside this file should need to change, because these are all locals. The public fields on the comments and coverage summaries keep their names. The surrounding comments already describe the values rather than the variable names, so they stay accurate. The note that lines of code go in as the first value to `ComputePercentageValue` and comment lines as the second still matches the call.

A test should pin down the values rather than the names, so it passes unchanged before and after. With coverage data available, `NbLinesOfCodeCovered` and `NbLinesOfCodeNotCovered` should be copied through. `NbLinesOfCodeUnCovered` should equal lines of code minus covered minus not covered. With `CoverageDataAvailable` false, those fields should keep their defaults, and `GetPercentageCoverage` should return null even when a covered count exists. On the comments side, `PercentComments` and `NbComments` must land in their own fields and not be swapped. The `Old…` counterparts need the same checks against a baseline code base.